The persistence event stores have misleading and misspelled names that make the code harder to read and to search. Both ResourceEventStore and AttributeEventStore keep their IPersistServer in a field and constructor parameter called "eventStore", which suggests the stores hold a reference to another event store. The public sweep method is spelled "DeactiveHandlersFor". Similar slips exist nearby: "succes", "AtrributeValueIsNormalized", and a PascalCase "ParentResource" parameter. I want these names to say what they are and to be spelled correctly, with no change in behaviour, so that readers and grep find the right thing.

Right now each of ResourceEventStore and AttributeEventStore takes an IPersistServer named eventStore and stores it in mEventStore. The type is a server, not a store, and the same misnaming appears in PersistResourceClientSession, where the server is also passed through Create as eventStore. The method both stores expose for dropping a node's handlers is DeactiveHandlersFor. NodeCleanup calls it on both stores, and the summary comment above mNotifyTypes refers to it by that misspelled name. None of this is a logic problem. It is naming that misleads readers about what the object is and what the method does.

My plan is a pure rename. In both store classes I'm renaming mEventStore to mServer and the constructor parameter to server, and DeactiveHandlersFor to DeactivateHandlersFor. I'm also updating the doc comment on mNotifyTypes so it names the new method. I'm choosing "server" over something like "persistServer" because the caller in the session class already uses mServer for the same object, so matching it keeps one name across the layer. I'm keeping the method's shape and signature the same and only fixing the spelling. Adding an old-name alias would keep the typo alive for no gain, since the callers are in this codebase.

Other changes have to go with it. NodeCleanup must call the new method name on both stores. PersistResourceClientSession's field, constructor and Create parameter should follow the same server naming, and so should its internal Create calls. While I'm in here I'm also fixing the neighbouring slips so this is one cleanup: succes becomes success in GetParentResource on the interface and its implementation, ParentResource becomes parentResource in AttributeChanged on the interface and its forwarding implementation, and AtrributeValueIsNormalized becomes AttributeValueIsNormalized. That last rename touches both its call sites and the declaration in other files, which I still need to check so the build stays consistent.

Since behaviour shouldn't change, a test doesn't need new assertions. A successful build plus the existing tests are what matter. What is worth pinning down is that NodeCleanup still deactivates handlers in both the attribute and the resource store for the node it is given, so the rename doesn't quietly drop one of the calls.